Several wrapper methods in the Outlook add-in quietly ignore their own inputs or report failure wrongly. The associated-document form always opens in replace mode, whatever the caller asks for. The task genealogy form always opens in multi-task mode, even when a single task is requested. The change-notice details form is tagged as a "CR-" item rather than "CN-". Get_TaskName and AddComments return 1 when they fail, the same as success, so callers cannot tell an error happened. The send path also moves on after a failed step without surfacing the message. These should all honour their inputs and report errors.

Several call sites here hardcode values where a parameter already exists. The wrapper that builds frmAddAssoicated passes true for the replace flag, even though the method has bReplace. The genealogy wrapper passes false to frmTaskGenealogy, even though the method has rIsSingle. Both parameters are simply unused. I'll pass them through. The CN details form sets Text to "CN-" but Tag to "CR-", which looks like a copy from the change-request path. Anything that reads the tag to identify the window probably misroutes it, so the Tag should match the Text.

The error handling is the larger problem. In Get_TaskName and AddComments, the catch block stores sErr and then sets iRet = 1. The code treats 1 as success elsewhere, for example in the send path that ends with iRet = 1, so an exception can't be told apart from a normal return. I'll set -1 in those catches. Callers that check for exactly 1 will then treat an exception as failure. Callers that only check for a non-zero value still need a look, because -1 would still pass that test.

In the send-document block there is an existing check that throws "This user is not an active user..." for the inactive-user case. After that, iRet is forced to 1. Before that assignment I'll throw sErr if iRet is -1, so a failure in the preceding call reaches the outer handler instead of being overwritten. I think throwing is better than returning early, because the surrounding code already reports errors by throwing.

Tests should check:
- bReplace=false opens the form in add mode.
- rIsSingle=true reaches the genealogy form.
- The CN form's Tag is "CN-" followed by the number.
- A forced exception in Get_TaskName or AddComments returns -1 with sErr filled in.
- That failure then surfaces in the send path instead of ending with iRet = 1.